Every authorization check for the sales summary query (ConsResumoVendas) applies its shortcut the wrong way round. When the domain service reports IsSecure as true, the check still goes to the Beltaro permission lookup. When IsSecure is false, the check returns Allowed at once. The intended meaning is the opposite: a service already marked secure needs no second lookup, and one not yet secure must be checked. All the insert, remove and query checks in this file should follow that meaning, and their comments should describe it, so permissions are enforced where they are intended.

Each authorization attribute in this file follows the same pattern in IsAuthorized. It resolves a ConsResumoVendasDomainService, either from the supplied authorizationContext through GetService or, when there is no context (as when called from Authorize), from the _domainService field. It then returns AuthorizationResult.Allowed early if the service is non-null and not IsSecure. Otherwise it calls BeltaroAutorization.ValidateAuthorization with an Insert, Remove or Query type, the filter's resource key, and either the service's Headers or ServiceHelper.GetHttpHeaders() when no service was found.

The problem is the negation in that early return. The service's IsSecure flag is meant to say the service has already gone through the permission layer. A secure service should therefore skip the repeated lookup, and a service that is not yet secure is the case that needs ValidateAuthorization. As written, the short-circuit is backwards. Services marked secure pay for a redundant permission call and can be refused by it. Services not marked secure get Allowed without any lookup. The fix is to drop the negation so the condition becomes "service is non-null and IsSecure".

I considered fixing this once, by inverting what IsSecure returns on the domain service, rather than editing each check. I'm not doing that. The property probably has other readers that depend on its current meaning, and flipping it would quietly change their behaviour. I also thought about pulling the repeated resolve-and-shortcut code into one shared helper. That would be tidier, but it would restructure the file beyond what the task needs. So I'll correct the condition in place in every attribute. I count eight checks, and all of them must be changed together. A single one left with the old negation would leave that operation behaving the opposite way to the rest. The comments on the first and last checks describe the old rule ("an unsecured service allows everything", "skipped when not secure"), so I'll reword them to say that an already secured service is allowed and that a missing or not-yet-secure service goes to the check.

Some paths are unchanged. When domainService is null, the null test still fails and the code falls through to ValidateAuthorization, using ServiceHelper.GetHttpHeaders() for the headers. A null can come from a null _domainService or from GetService returning something that the "as" cast rejects. The choice between context and stored service is untouched, and so are the authorization types. Insert, Remove and Query still go to the same resource key, the VResumoVendasFiltro string, which every check shares. I'll leave those keys and types exactly as they are.

Other files generated from the same template probably carry the same inverted condition. That needs a look, but it falls outside this file.

Tests should cover three cases for each attribute kind. With a domain service whose IsSecure is true, IsAuthorized should return Allowed without calling ValidateAuthorization. With IsSecure false, it should call ValidateAuthorization with the right AuthorizationType, the filter resource key and the service's own Headers, and return that result. With no resolvable service, it should go to ValidateAuthorization with headers from ServiceHelper. A case with a null authorizationContext and a stored _domainService should confirm the fallback still picks up the stored service's IsSecure value.